The role checks in the security helpers test whether the passed-in security system's user has roles, but then read roles from the global current user. When those differ, the wrong roles are returned or checked. The helpers should read roles from the user of the security system they were handed.

Both methods take a security system, `secSystem`, and check `secSystem.User is ISecurityUserWithRoles`. After that check, though, they cast `SecuritySystem.CurrentUser` and enumerate its Roles. One method walks them looking for a `SecuritySystemRoleBase`. The other projects role names into an array. If the passed-in system's user differs from the static current user, the role names or role check come from the wrong user. If the current user does not implement `ISecurityUserWithRoles`, the cast fails even though the guard passed. The comment notes that the security user may be an operation state machine rather than a normal user, so a mismatch is plausible.

I will cast `secSystem.User` in both places, so the type check and the data source are the same object. When the user has no roles interface, behaviour is unchanged: the name lookup returns an empty array and the check does not enter the loop. Other callers of the static current user probably deserve a look. A test should build a security system whose User differs from the current user and assert that the roles come from the former.